When a user tabs or clicks into a cpwNumericUpDown, the whole displayed number should come up selected, so typing a new value replaces the old one. The number may carry decimals and thousands separators. Without this, users have to clear the field by hand first and often end up with mixed digits.

I want this behaviour pinned by a test in Tests.Biblioteka2, next to the existing context-menu test that already uses Pomoc.NaWatkuSTA and a throwaway Form. The control keeps its editable text in a child TextBox, which I can reach with nud.Controls.OfType<TextBox>().Single(); that needs System.Linq. The check has to look at the real selection in that child. Looking at Value or Text would not show whether the user's next keystroke overwrites the content. The Enter handling in cpwNumericUpDown still needs a look to confirm it selects from 0 to the full text length and that nothing later resets the caret.

For the test to mean anything, Enter must actually fire. So I first focus a plain TextBox on the same shown form, pump messages, then focus the control and pump again. I set a value with two decimal places and a thousands separator, 1234.5 with Maximum 100000. That gives text longer than the bare digits, so a selection that stops at a separator or leaves off the trailing zero gets caught. I assert that SelectedText equals the whole Text, and also that it equals 1234.5m.ToString("N2"). Both sides use the thread's current culture, so the comparison holds whatever the separators are. The form is closed at the end, as in the neighbouring test.